GenerateQrCode hides a bad pixel size. When the text is not an integer, no file is written and nothing is thrown, so callers cannot tell that it failed. The caller should get the error instead. The pixel size should also be optional: 20 pixels per module for the image and 1 for the ASCII version. The drawing objects should be released after each call.

Today GenerateQrCode runs int.Parse on pPixel inside a try. Its catch only copies ex.Message into a local, so a value like "ten" leaves no file and no signal. I will put a bare throw in that catch so the original FormatException reaches the caller with its stack intact. Removing the try would change more than this fix needs. A null pPixel becomes 20 instead of a parse failure. For this to be callable without the argument, pPixel has to be an optional parameter defaulting to null, which the new test depends on. GenerateQrCodeAsci stays message-returning: a bad pixel still gives back "Input string was not in a correct format.", while a null pixel defaults to 1. While I'm here, QRCodeGenerator, QRCodeData, QRCode and the Bitmap get using declarations. The other generator that saves GetGraphic's result directly also needs its bitmap wrapped so it is disposed.

The tests should pin down three things. First, "ten" throws FormatException and leaves no file. Second, omitting the pixel size yields a 660×660 PNG, which is 20 pixels per module for this text's code with its quiet zone. Third, the ASCII call with a null pixel produces exactly the rows joined by "\n" that the existing assertions already check, which I expect are the rows at pixel size 1.